The names of some session helper parameters are misleading. The relay error explainer takes a flag called `altIp`, but it really says whether the player is hosting or joining. The server setup and the server runner both take a flag called `home`, which really means "this machine is also a listen host, not a dedicated server". These parameters are being renamed so the names say what they mean. The session code that calls these helpers by parameter name must follow the new names so the project still builds. Hosting, joining and dedicated-server behaviour must not change.

The session code calls three helpers with named boolean arguments. The host path calls `RelayCode.Explain` with `altIp: false` and the join path calls it with `altIp: true`, in both the `RequestFailedException` catch and the general `Exception` catch. Server start passes `home: !dedicated` both to `SessionSetup.TryServer` and to `SessionRunner.ForServer`. Named arguments bind by parameter name, so once those parameters become `joining`, `listenHost` and `host`, every call here stops compiling. The rename is meant to make the meaning plain. "Alt IP" never described the caller, and "home" read as a location, not as "listen host rather than dedicated".

I will keep these as named arguments and not switch to positional ones. A bare `true` or `false` next to an error code and a message says nothing. In `TryServer` the flag sits among positional arguments: `maxPlayers`, the admission lambda, and two `out` parameters follow it. A named argument followed by positional ones only compiles when the named one is in its own position. So `listenHost:` has to stay exactly where `home:` is. The values themselves do not change. The host path passes `false` and the join path passes `true`, and `!dedicated` still drives both server calls. The generation checks around each `FailBegin` stay as they are, and so does the "Could not host: " prefix on host failures.

Other call sites of these helpers probably exist elsewhere and need the same renames. A build will find them. Tests should pin down three things. A host failure still produces a message that starts with "Could not host: ". The join path still reaches `Explain` as the joining case. A dedicated server still gets a false listen-host flag in both `TryServer` and `ForServer`, and a listen server gets true.